The range checks in the track node layer manager take a layer's scale from the prefab configuration on every call, and each call goes back through `GetConfiguration`. In-range tests should use a scale that is looked up once per layer and reused, instead of per-node prefab lookups in hot loops.

Right now, inside the per-node loops, both calls to `TrackLayer.IsInRange` get their scale argument from `layerMeta.layerPrefab.GetConfiguration(layerConfigIdx).scale`. One call uses `p_rangeAhead`. The other passes `float.MaxValue` as the ahead bound. Each call walks from the meta to the prefab and then to the configuration. Since `layerConfigIdx` does not change inside the loop, this repeats the same lookup for every node, and it spreads knowledge of the configuration structure into the manager. There is already a per-layer `layerTrackCache` object in scope, so I want that cache to hold the scale and will pass `layerTrackCache.scale` at both call sites.

To make that work, the cache type needs a `scale` field, and it must be filled from the same configuration wherever the cache is built or its config index changes. I still need to check where that happens. If the cache is not refreshed when the configuration switches, nodes would be tested against a stale scale. A test should confirm that `IsInRange` results match the old behaviour for a non-unit scale, on both the ranged path and the unbounded-ahead path, and again after a configuration change.